In the upgrade routine, the local step counter is named `TotalSteps`. That is PascalCase, while the other locals beside it (`currentStep`, `beginTime`, `endReason`) are camelCase. The name reads like a property or field, so the method is harder to follow. The wider Sage classes are being brought to consistent, readable local names. This routine should match, with its behaviour left exactly as it is.

The method counts the entries returned by `GenerateUpgradeList()` into `TotalSteps`. It uses that count as the loop bound and passes it to each `ProgressEventArgs` raised through `OnProgress`, before and after every step. Only the local's casing is off. Nothing about how it is computed or used needs to change, so I'm renaming it to `totalSteps` in all five places. I'm not restructuring the loop or the progress reporting, because this is a naming pass like the one going through the other Sage classes.

One thing needs a look first. If the class or a base type has a member called `TotalSteps` or `totalSteps`, the rename could shadow it or make a reference bind to something else. I'll check before relying on the compiler alone. Nothing outside the method can see the local, so no other code has to change. A test should confirm that the progress events still carry the same total as the upgrade list count and the same step values as before.